The server goes quiet under two conditions. First, after a run of ordinary requests such as repeated PINGs, it stops answering anything. Each request adds a line to its log window, and once that window is full, nothing more is served. Second, when the project's message-sender configuration points at a modem port that never responds, the server no longer serves clients. In both cases it should keep answering requests. A dead modem port should only be reported in the system log, without taking the server down.

The existing server tests start the process once in a fixture and send only a few frames, so neither failure is caught. The first failure is a cap: every handled request writes a line to the log window, and when that window is full, request handling probably blocks behind it. The second is the device thread. When the .mml enables a DEVICE with a COMPORT, the message-sender thread opens the port and waits for the modem. If nothing answers, that wait probably holds up startup or the main loop. Both fixes belong in the server code. I still need to look at how the log window is trimmed and where MsgSenderDeviceThread blocks.

For the first test I send 60 PINGs in a row and require an answer to each one, naming the failing index in the assertion message. Then I send FILES and check byte 3 of the reply, so a server that answers PING but is otherwise wedged still fails. Sixty is simply comfortably above what fills the window.

For the port test I need a port that opens but stays silent. A python3 pseudo-terminal symlinked under the project root gives me that without any hardware. I stop the fixture, write an encrypted DATA/TESTPRJ.mml with one used DEVICE on that port, relaunch, and require a PING reply. After stopping, the syslog must carry the port name followed by ": (MsgSenderDeviceThread)". This proves the failure is reported rather than swallowed. The cleanup must always run: kill the pty, delete the .mml and relaunch, so later tests see the normal server.